In the vehicle effect receiver's Set method, the downcast DamageEffect is held in a local called `cast`, which says nothing about what it holds. Rename it so the scale-apply-restore damage logic reads clearly, with no change in behaviour.

Set tries `effect as DamageEffect` and returns early when the result is null. Otherwise it saves the current Damage, multiplies Damage by `eff.Percent`, calls `SetDamage(dmgReceiver)`, and restores the saved value. The comment explains that the scaling applies to this hit only. At 0.5, damage 40 deals 20 and the effect keeps its 40 for the next receiver. The logic is fine. The trouble is the variable name `cast`, which describes the operation rather than the value, so the four lines that mutate and restore it read awkwardly next to the comment.

I'll rename it to `damageEffect` at each use in this method. I'm deliberately leaving the temporary-mutation approach alone, including the fact that the restore doesn't run if SetDamage throws. This is a pure rename, so nothing outside the method should need to change. A test would pin down the existing behaviour: the scaled damage reaches the receiver, Damage is back to its original value afterwards, and a non-DamageEffect input is ignored.